The CFDi 3.3 builder, CFDiBuilderV3, has the pieces that assemble each kind of document, but it has no constructor, no state and no public entry points. Callers therefore cannot use it to issue invoices, returns, advance notes, payment complements, INE invoices, transfers or payroll receipts under 3.3, as they can with the other versions. It should offer the same entry points as its siblings. Each one should build, validate, pre-invoice, preview, seal, stamp and store the document, and write its QR image. A failure should be reported back to the caller, and a document that could not be issued should stay pending.

Today the CFDiBuilderV3 partial class holds only the document-specific builders: GeneraFactura_PACIFIC, GeneraAnticipo_PACIFIC, GeneraPagos_PACIFIC, GeneraINE_PACIFIC and GeneraNomina_PACIFIC. It also has the preview steps MostrarPrefactura and MostrarPrerecibo, and Generar_QRCodeImagen. The class's own state is missing, and so is the code that drives a request through the engine. There is no _databaseHelper, no _cfDiValidatorV3, no activeDir, no strErrorMessage or strRespuestaXML for the caller, and no boolGenerarCFDIAnticipo or strAnticipos_FolioFactura for the advance-after-invoice case. There is no constructor taking the two connection strings either. So nothing outside can actually issue a 3.3 document.

Every document type follows the same steps, so I don't want to copy the flow into each entry point. I'll write one private Timbrar that takes a Func<CFDiRequestV3> for the build step. It calls Construir, hands the request to Prefacturar, and writes the QR image only when the result is a success. It also copies XmlResponse and ErrorMessage into the public fields. Construir runs the delegate inside a try. An exception goes into strErrorMessage and is stored through Repository.GuardaEntblFEPendientes with its message. A null request, or one that _cfDiValidatorV3.Execute rejects, is stored as pending with an empty message. Either way it returns null, so callers stop before touching the engine.

The pre-invoice step belongs in the shared base as Prefacturar, because the 4.0 builder needs the same thing. It fetches the cached credentials, picks GenerarPrefacturaV4 or GenerarPrefacturaV3 by the runtime type of the request, and shows and records engine errors. It then delegates to a mostrar callback. After mostrar returns, pending is recorded only when the stamp fails with a message, so a preview the user declines is not left pending. Passing the preview in as a lambda lets 3.3 use MostrarPrefactura for ordinary documents, with an autoTimbrar flag for the advance note. It lets payroll use MostrarPrerecibo instead.

The entry points differ in a few places. Generar overrides the base signature and forwards to a `new` overload that adds integrarImptos and desglozarIEPS, both false by default. Payments and transfers call the validator with validarTotales false, since their totals are zero by design. Transfers in 3.3 carry no Carta Porte, so GenerarTraslados keeps the shared signature but ignores cartaPorte and bOrigenDatos, and reuses GeneraFactura_PACIFIC with the extra options off. Payroll builds the folio "person-period" with type "05". It goes through Construir and Prefacturar but skips the QR step. The type string is "0" plus the byte, which assumes single-digit types. Passing type 10 or above would produce a three-character code, so I should check that callers never do.

Other parts have to move too. GenerarNomina needs to be overridable on the base, and the 3.2 builder then needs an override that simply returns false, since that version has no payroll receipt. Probably the 3.2 GenerarPrefacturaV2 call changes from ref to out to match the engine, and its ReverseString calls move to FacturacionWeb. I still need to look at whether the remaining parts of V3 compile against these field names, including Repository versus _repository.

A test should pin down the following. A builder that throws leaves the folio pending with the exception text, returns false and sets strErrorMessage. A request that fails validation is recorded pending with an empty message. Payments and transfers are validated with totals checking off. A successful stamp writes the QR and fills strRespuestaXML. A declined preview returns false without a pending record. Payroll uses the "person-period" folio and type "05".